The print tests build user-defined print templates by writing rows straight into the item table with their own hand-picked columns and values. That is not how the template editor saves a ticked item, so the tests can pass even when the real save path stores items differently and printing from a saved template breaks. Template items in tests should be stored exactly as the editor stores them, so print tests cover what users actually produce. Adding the same item twice should replace it, not duplicate it.

Right now `AddTemplateItem` runs its own INSERT into `_prn_user_rep_item_set`. It fills the key columns `prn_rep_name`, `prn_report_area_type` (the area as a string) and `prn_item_sortno`, takes `org_id` from `GlobalData.SID`, and hard-codes the remaining fields it does not take from the arguments. None of this goes through the service layer. The service's item-set queries are being pointed at `_prn_user_rep_item_set` as well, so whatever the service writes and reads is what printing depends on. A test helper with a private column mapping can drift from that without anyone noticing.

I would rather not patch the raw SQL to match. Instead I'll do what the editor does when it saves a ticked item: call `DbService.DeletePrintItemSetInfo(repName, itemName, area)`, then `DbService.InsertPrintItemSetInfo` with a `PrnItemSet`. Deleting first means a repeated call replaces the item instead of adding a second row. The entity carries the old fixed values (digits 2, over-width 2, auto-wrap 1, font 9, align 0, height and width times 1). It also needs fields the old insert never set: `sMemo` set to the item name, `iPrnType` 0 and `iSumWidth` 32. The area becomes an int in `iAreaSort`.

One open point is the store id. The old code wrote `GlobalData.SID` itself. The service probably takes the store from the login context, so I still need to check that the test setup sets it. Otherwise the items may land under a different store from the one the print path reads. The file needs `using ZalroDex.Entity` and `ZalroDex.Service`. Tests should confirm that a template built this way prints its items in `iPrnSortNo` order at the given widths, and that adding the same name and area twice leaves a single item.